When a console or notification text has a text code in a different case, such as "#Item.Name1#" instead of "#item.name1#", showing it never finishes and the game hangs. Codes in other cases should stay as they are written, and the correctly written code should still be replaced.

The code-matching helper finds a text code with IndexOf using OrdinalIgnoreCase, so it also matches "#Item.Name1#". The callers then remove the code with string.Replace, which is case-sensitive, so that text stays. The next pass finds it again, and the replace loop never ends. The same ignore-case search also appears in the second lookup further down, and it has the same problem. I could make the callers replace without regard to case, but that would quietly widen which codes are accepted. Making the search Ordinal keeps the finder and the remover in agreement, because anything found is text the caller can remove. The check that needs two characters after the match position stays as it is.

The test should put both spellings into one notification, "#item.name1#" and "#Item.Name1#". The first should be replaced with ORK.Items.GetName(1) and the second should be kept as written. The test should run Show on a background thread and assert that Join(5000) succeeds, so a loop that never ends makes the test fail instead of hanging the run.